The online lobby tests are racy: the host presses Start as soon as the "Players Ready..." text appears once, but that text can show up before every joining player has been accounted for. The tests should wait until the host's lobby reflects all the players that joined, so the match starts with the expected line-up every time.

Today both tests call host.Sees on the AguardandoJogadoresText "Players Ready..." line with no count. Sees loops while Seen.Split(what).Length <= times, so it returns once the text has been seen times times, and times is probably one by default. The lobby text probably gets written again as each player arrives. A single sighting then only proves that someone connected, and pressing StartButton right after it can start the round with fewer peers than the test assumes. The later checks, such as bia seeing PlayerP3, would then fail now and then.

I'll use the existing times parameter rather than adding sleeps or new helpers. In the five-user test, where three players join and the host already waits for "Connected players: 3", I'll require the ready text three times. In the three-user test I'll first wait for "Connected players: 2", then for the ready text twice. This assumes one ready line per joiner, which I should confirm in the lobby code. The test should show the round starting with every joined peer present.